When Grog reopens the shop after rearranging his bag, or presses Done after trading, old items can reappear in slots they already left, so one item sits in two slots. The shop's copy of his thirty slots and his real inventory should always match exactly, both ways.

Both copy loops in ShopInventoryLoader go over 30 slots and only copy when the source slot has an item. When the source slot is empty, the target slot keeps whatever it held from the last sync. The same holds for currentArmor and hasArmor. So an item moved out of a slot outside the shop still shows in the shop's invSlots on the next visit. Pressing Done writes stale entries back into the global slots the same way.

My fix is to reset currentItem, currentArmor and hasArmor on every target slot at the top of each iteration, before the existing copy. I could add else branches instead, but the item and armor branches would each need to clear the other kind too. An up-front reset covers every case at once, including a slot that changes from a weapon to armor. I still need to check where hasItem itself gets reset, since it is not cleared alongside the others. A test should buy an item into one slot, leave with tab, move the sword from its weapon slot to a bag slot, and reopen the shop. The shop should then list only the bought item and the sword. After Done, the global slots should hold exactly those two, in the slots they were moved to.